The top-level statement dispatch in the DDL parser picks a rule by switching on bare integer token types: 19, 188, 134, 144, 605, 691 and so on. Nobody can tell from reading it which keyword sends a statement to which rule, and if the token vocabulary is ever renumbered, the dispatch will quietly send statements down the wrong path. I want it to read in terms of token names, so each case says which keyword it means and keeps working if the numbering changes. Every statement must still reach the same rule as today.

Right now the decision for alt5 switches on input.LA(1) and then on input.LA(2) using raw integers. The first-token cases 19, 188 and 134 each open a nested switch. For the second token, 144 and 605 go to the database/schema alternatives, 214 to event, 619 to server, 691 and 696 (or 298 and 691 under alter) to table, and 301 to index. Under create, several values lead to view (alt 13) and to index (alt 18). The single-token cases 97, 573 and 726 go to alternatives 20, 15 and 17. When the second token is 168, a deeper check looks at the fourth token, where 294, 699 and 140 branch further on input.LA(5).

The trouble is that the literals carry no meaning. The surrounding comments describe "the event keyword" or "the shared second-token case" without naming it, so to review or fix this branch someone has to look every number up. The numbers are also only valid for one particular token vocabulary. The existing comment ending "depends on that numbering" already points at that weakness.

I'll replace each literal with the token constant it stands for. I check the mapping against the other DDLParser lookahead code, where the same values have the same names: 19 is ALTER, 97 COMMENT_SYM, 134 CREATE, 188 DROP, 573 RENAME, 726 TRUNCATE, 140 CURRENT_USER, 144 DATABASE, 294 ID, 605 SCHEMA and 699 TEXT_STRING. That leaves 168 DEFINER, 214 EVENT_SYM, 619 SERVER_SYM, 691 TABLE, 696 TEMPORARY, 298 IGNORE_SYM, 301 INDEX_SYM, 16 ALGORITHM_SYM, 501 OR_SYM, 657 SQL_SYM, 787 VIEW_SYM, 257 FULLTEXT_SYM, 646 SPATIAL_SYM and 743 UNIQUE_SYM. I could keep the numbers and add a comment per case, or build a lookup table. But comments go stale the same way the numbers do. Named constants also work directly as C# case labels, and that is already how names such as WHERE, SEMI and LBRACK appear in the other lookahead switches. The alt5 values stay exactly as they are. Only the labels change, so behaviour is unchanged provided each name resolves to the value it replaces.

There are a few edge cases. A case label has to be a compile-time constant, so the token fields must be const. Probably they are, since other switches already use names. If two names turned out to share a value, the compiler would reject duplicate labels, which is a useful check rather than a risk. Inside the DEFINER branches, the comparisons on LA5_45, LA5_43 and on the fifth-token variables still need a look. Any literals left there should be converted the same way. Otherwise the five-token event/view decision would stay half-numeric. The leftover "depends on that numbering" comment should also be checked against the new code.

The other lookahead blocks in DDLParser, including the sort-item follow set, the qualified-name decision around LBRACK and RBRACK, and the large expression-start set, get the same treatment, so the parser doesn't end up half named and half numeric.

Tests should parse one statement per dispatch path and assert which rule is chosen: CREATE/ALTER/DROP with DATABASE and SCHEMA, EVENT, SERVER, TABLE, TEMPORARY and IGNORE, and VIEW. They should also cover the view forms starting with ALGORITHM, SQL or OR, all four index forms plus DROP INDEX, and RENAME, TRUNCATE and COMMENT. The DEFINER cases need coverage as well: for both CREATE and ALTER, a definer given as an identifier, a quoted string and CURRENT_USER, each followed by an event and by a view. That pins down the fifth-token split.